The log list control subscribes to the log service's item callback and never unsubscribes. After its hosting window closes, the service still holds the list and keeps calling into it. Also, calling Refresh when no DefaultTypes were set throws, because the view was never created. Both should be handled gracefully.

Right now the constructor adds CaseLog to Log.LogItemCallBack with nothing to remove it. A long-lived log service therefore keeps every list instance reachable and keeps calling CaseLog after the window is gone. Separately, when DefaultTypes is null the constructor returns early, so nothing is loaded, subscribed or bound, and view stays null. The comment there claims Refresh must not run, but nothing enforces that. Refresh calls view.Refresh() directly and would throw a null reference.

I'll guard Refresh with a null check on view and reword the comment to say Refresh skips it. The rest of Refresh, including the Items.Count check, stays as it is.

For the subscription, the control has no clear teardown point of its own, so I'll hook Loaded. There I call Window.GetWindow(this) and, if that returns a window, unsubscribe CaseLog when the window's Closed event fires. If the control is never loaded, or has no window, the handler stays attached. Loaded can fire more than once, so Closed may get several handlers. Removing the same delegate twice is harmless.

Tests should check two things. Refresh with null DefaultTypes must not throw. After the host window closes, new log items must no longer reach CaseLog.